When a name is added to one of the recent-name lists in the system settings (diseases, destinations, supplements, provide destinations, cooperations, institutions, doctors), saving the settings afterwards does not persist it if nothing else changed. After reloading, the newly entered name is missing from the list. Users expect a name they just entered to appear first in the list next time. Adding a name should by itself be enough for a save to write it out.

Each Add method for these lists follows the same pattern. It handles an existing entry in some way first (the start of that part still needs a look). It then inserts the new name at index 0, so the list runs from newest to oldest, and trims the list with a loop that removes the last entry while Count is above 30. None of these methods touch the modified flag. Save probably skips writing when that flag is false, as the Modified property suggests. A freshly loaded setting that only has a name added therefore never reaches disk. That matches the symptom: the test saves with Modified forced true, reloads, calls AddDiseases, and needs Save to actually write.

I will set modified = true right after the Insert(0, ...) in all seven methods: diseases, destinations, supplements, provideDestinations, cooperations, institutions and doctors. That covers the new entry and the trimming below it. An alternative is to make callers set Modified themselves, but that scatters the duty and is easy to forget. The methods own the mutation, so they should own the flag. I still need to check whether the early part of each method returns without inserting. If it does, it would correctly leave the flag alone. The test should pin down the round trip: after load, AddDiseases, save and a new load, the first entry in Diseases is the added name.